When the register's counters cannot be read, the Z-report is currently built from zeros with no FN number, and the failure is only logged. A counter read failure should surface as an error instead of producing a misleading report. Closing the shift must still succeed even when the counters are unreadable.

Today the ZReport getter wraps GetKKTCounters in a try/catch that logs "Ошибка получения значений регистров ККМ" and carries on. The cumulative totals stay at 0 and fnFactoryNumber stays null, so callers get a report that looks valid but is full of zeros. That is worse than failing, because the zeros can be taken as real figures. I'll keep the log entry and rethrow from the catch, so anyone reading ZReport learns that the read failed. I'll also update the comment that describes the old fallback.

The risk is the shift-close path, which reads ZReport into preZReport before sending the close command. Once the getter throws, that read would abort the close, and a shift must not be left open just because the snapshot failed. So I'll guard that single assignment and set preZReport to null on failure, letting the close request go ahead. Any later code that uses preZReport probably needs a look to confirm it handles null. Tests should pin down two things: ZReport throws when reading the counters fails, and closing the shift still completes with preZReport null in that case.